Importing listings from this site has two problems. If the start page cannot be downloaded or parsed, the import keeps retrying the same page forever and never moves on. On shop and office pages, once a shop row is found, the rows after it keep that row's type, even rows with no shop marker. Each page should be tried only once, with a failure logged and the import carrying on. Each row should start from the page's own type.

NextPage1 and NextPage2 both wrap the download in `while (document == null)`. Any exception, or a parse that leaves `document` null, sends control straight back to `DownloadString(startPage)`. Nothing ever stops this, so a dead or changed page hangs the import. The smallest fix is an `attempted` flag that is set on entry and added to the loop condition. That way the try/catch and everything inside it keep their current shape, and I avoid rewriting the loop as straight-line code. I expect the catch already logs the failure, but I need to confirm that, because after this change that log entry is the only trace a skipped page leaves. The doc comment on NextPage1 also needs new wording to match the single attempt.

The second bug comes from the `dataType` parameter. The per-row code for shop and office pages appears to overwrite it when a title carries a shop marker. Because it is a parameter, the new value carries over to every later row. So I store the incoming value as `pageType` and reset `dataType` from it at the top of each row, next to where `subtype` is reset to House. Tests should check three things. First, a failing download returns after one attempt. Second, on a shop page, a row with no marker that follows a shop row gets the page's original type and House. Third, pages that are not shop pages behave as before.